This part of the network GIS writer code is hard to read and maintain. It has redundant casts, a needless temporary in MITAB_supported, and the expected MITAB library version hard-coded inline as a magic number. The writers should read cleanly and share named values, with no change in behaviour. That makes future version bumps and reviews less error-prone.

Right now the loop that releases Rec entries casts RecCount to int. The object-initialising method casts Attrib to string. MITAB_supported stores the comparison in a local before returning it. These casts and the local add noise and probably do nothing, since the fields are already of the target types, though I should confirm RecCount is an int. The real maintenance problem is the static constructor. It compares mitab_c_getlibversion() against the literal 1007000, and that number is also likely needed elsewhere. I'll move it to a named value on __Global. The sibling writers are getting the same treatment, for example the 254 field-width cap moving to a shared constant, so a named global fits better than a local const.

Behaviour has to stay identical. A library version mismatch must still set MITAB_LoadErr to -4, and MITAB_supported must still return true only when MITAB_LoadErr is 0. A test should pin both down, and also check that the first RecCount entries still have their Attr and Coord cleared.